In the SytaRa indicator, the parameter of the method that selects a level is named `level`, but callers actually pass a trail distance in ticks. The name should say that the value is a tick count, so readers don't mistake it for a level index.

SelectLevel takes an int called `level`. If the panel is connected and SelectedIndex already equals that value, it clears the selection, so the same button toggles it off. Otherwise it looks up PrimaryAccount, sets IsArmed to false and IsConnected to true, and stores the value in SelectedIndex. It then resets lastActionTime and BasePrice and queues a UI refresh. The value that reaches it is probably a trail distance in ticks rather than an ordinal level, and the parameter name hides that. I am only renaming the parameter to `trailTicks`. Renaming the method or SelectedIndex would ripple through callers and other members, and I'd rather keep this change to one spot.

Behaviour does not change. The toggle comparison and the assignment use the same value as before. Callers pass the argument by position, so they need no edits. I still need to check the doc comment and any other code that reads SelectedIndex as an index, because it now plainly holds a tick count. A test should confirm that selecting the same tick value twice clears the selection and that selecting a different value replaces it.